The QuateRix IDE tests repeat the same UI plumbing in more than one test class: closing every connection and waiting until the links are down, polling the window's thread until a condition holds, adding and opening a connection from the Connection menu, selecting a tree node as a click would, and reading the current unit by reflection. The copies are starting to drift apart. The shared test utility class also has a vague name. I want one copy of this plumbing that every IDE test uses, and a clearer name for the shared class, with no change to what the tests check.

Today QuateRixConnectionTests carries its own copy of the IDE plumbing. It has a BindingFlags constant, a reflective Get, a Cur property that reads "Current" off the "UNITS" object, and an Until that polls on the UI thread every 100 ms. It also has an Open that clicks Connection > Add New, selects the new node, sets the connection's Type and settings, and invokes ConClick through reflection. It has a Select for the TCON and TSTA trees and a Dispose that closes every connection from "CONS" and waits up to 600 tries. QuateRixStateTests has nearly the same code under other names: Connect, Show, and a Call helper. Its Dispose comment gives the reason the wait matters. The next test's unit has the same id and must not be taken for the old one.

Every one of these helpers drives the same IDE window, and that window lives in the QuateRixIde fixture both classes receive. So I'm moving them onto the fixture. Until becomes an instance method there, since it needs Ui. Open becomes an instance method taking the connection type and a settings callback. CloseAll holds the close-and-wait logic. Select and Cur are static, next to the existing Get and Menu. Each test class keeps thin local forwarders for Cur and Until, so the test bodies barely change. The alternative is a base class for the test classes. That would fight xUnit's fixture injection, and it would still leave the knowledge of the window's internals outside the fixture.

At the same time I'm renaming the static helper class from Shared to Helpers, because the fixture now calls Helpers.Get too. I have to update every `using static Shared`. That covers the connection tests, ProgramsTests, ProgramsUnitTests and D7OnlineTests. The state tests need a new `using static Helpers`. I also have to update the explicit Shared.Until and Shared.Get calls in D7ConnectionTests and ExampleTests. Announced still calls Get on "CURSTA" for "DevID". With the local Get gone, that call resolves to the Helpers version. Helpers.Get uses public, non-public, instance and flatten-hierarchy flags, so it probably finds the same member, but I'll confirm it handles both fields and properties the way the removed one did.

In Open I'd rather press the Open button through the Button's PerformClick than reach ConClick by reflection, because PerformClick follows what a user does. The state tests carry a comment saying PerformClick was avoided because the test window is not shown. I need to check that the click really reaches the handler in that setting. If it doesn't, every connection test times out in Until, so the first run will tell.

Select accepts either a TreeNode or the name of the tree's field that holds the node. I'm writing that check as "node as TreeNode, otherwise look it up by name". A null node would now fall into the name lookup and fail, where before it was passed through. After Add New, SelectedNode should be set, so this is probably fine. The connection tests' Until loses its tries parameter because only Dispose used it. The state tests keep theirs and pass it on.

No new test is needed. The existing facts are the check, and they must behave as before. The AES UDP, dial, tunnel, tunnel UDP and wrong-key cases must still announce the unit or show the refusal. The TCP state test must still fill its pages. Running the collection in sequence will also show whether CloseAll stops one test's unit from leaking into the next.